The host's call command can currently invoke non-public methods on game types, so tests and scripted runs can reach internals the real game flow never exposes, for example granting a purchase product directly. Call should only reach public methods, so scripted runs exercise the game through its public surface.

Right now the call handler resolves the target, then looks up methods with the ANY binding flags, which probably include NonPublic alongside Public, Instance and Static. It tries an exact parameter-count match first, then a match where optional parameters fill the gap. Because NonPublic is part of both lookups, a private helper such as ControllerIAP.GrantProduct, which is probably non-public, resolves and runs as if it were part of the scriptable API. I could add a separate flag set, but masking NonPublic out of ANY at both lookup sites is the smallest change and keeps the static and instance rules as they are. Both lookups have to change, or the optional-parameter fallback would still find private overloads.

When no method matches, the code takes whatever path follows the null check. I still need to confirm that this path fails loudly rather than silently resolving a field or property. A test should show that calling GrantProduct after a failed purchase throws, and that the coins and gems reported by where stay unchanged.